Downloading localized strings in pages does not work. When the server says another page is needed, the client sends the same request again with the date read at sync, so the server keeps returning the first page. Each follow-up request should start from the date saved after the previous page, so that later pages actually arrive.

In start, the node appends a LocalizedLanguage request with a LangInput built from this.lastdate and sends it. In the result handler, the client converts lastRequestDate into PlayerInfo's clientInfo.LastLangDateTime and saves it. When data.LanguageOutput.repeatRequest is set, it increments langPageIdx and calls start again. But this.lastdate is never updated, so every repeat carries the original sync date. The server probably answers with the same page each time, and the loop either repeats forever or returns duplicate data.

The fix is to refresh this.lastdate from the freshly saved LastLangDateTime, converted to a string, just before the recursive start. I want the persisted value to drive the next request, not the raw lastRequestDate, because LastLangDateTime has already gone through the conversion and its fallback to server time. I also need to correct the comments that describe the old behaviour. A test should check that the second request carries the date saved after the first page, and that the loop ends once repeatRequest is false.